The local variable names in the record allocation and free code, and in the mover composition helper, are misleading. One variable holds the "Dealloc" expression but is called cAllocExpr. A boolean that records whether the alloc map is already in the frame is called addAlloc, when it is true exactly when nothing needs adding. A map variable is called allocConstant. The result of combining two movers is called nmMover. These names make the frame handling and the desugaring hard to follow. The code should use names that say what each value holds, the same way across the related files, and behave exactly as it does now.

In this file the helper that combines two movers returns null if either input is null. It returns the shared mover when the two are equal, and NonMover when they differ and either one is Both. Otherwise it returns null. The result sits in nmMover, which reads as "non-mover" even though it can hold any mover type. parMover fits better, since this is probably the parallel combination. In the allocation typecheck, addAlloc turns true when the alloc map is found in tc.Frame, and the map is added only when it stays false. The name says the opposite of what it means, so allocInFrame is clearer. In the new-command desugaring, cAllocExpr is built from "Dealloc" and used in the assume that the fresh object's alloc entry was Dealloc before the map is set to Alloc. deallocExpr says that directly.

The same problems repeat in the related files. The free typecheck uses flag for the same frame check, and the free desugaring uses c, tid, Alloc, Dealloc, rld, ex and fieldAccess. Alloc and Dealloc are local variables that look like constants, and ex is reused for both the alloc map and the owner map. FieldAssignLhs calls the field's map variable fdVar, and the alloc and free commands call the alloc map allocConstant. I'll line all of these up with allocInFrame, allocMap, mapExpr, objExpr and deallocExpr, so a reader sees the same name for the same idea. I'm deliberately not pulling the repeated "is this variable in the frame" loop into a shared helper. That would change structure, and this work is only about naming.

Nothing changes at runtime. The string literals "Alloc", "Dealloc" and "tid" stay the same, and so do the error messages. Every use of each renamed variable has to be updated, because a single missed reference breaks the build. The existing tests cover this: new and free should still produce the same assume and assert commands and the same frame entries as before.